The gate-placement steps in the level-6 logic gate test are hard to read. The first three drops are built by splitting strings, and the later ones repeat the same four-step sequence by hand. I want each correct drop to read as one clear "put this gate on this box" step, so the test shows its intent and new drops are easy to add without copying the sequence.

In GatesOnTheRightBoxesWinAndAWrongOneFails, a normal drop is always the same four Play steps: touch the gate to the box, wait 0.02, send OnMouseUp to the gate, then leave the box. The first three drops come from an array of "gate box" strings. The loop takes the gate name with Split(' ')[0] and reuses the whole string for touch and leave. The later OR→Caja2 and NOT→Caja3 drops spell the same sequence out literally. That gives two styles for one action, and the string splitting hides what the test means. I plan to add a small static helper in the test class that takes the gate and the box separately and plays the four steps in that order. The comment on it should say that the gate is dropped and then springs back off the box.

The deliberate wrong-order drop (touch AND Caja3, wait, leave, then OnMouseUp) must stay inline as it is. It releases after leaving, so it checks that Caja3 keeps the OR sprite, and routing it through the helper would change what it tests. The helper has to keep the exact order and wait value so the behaviour stays the same. Nothing else in the file needs to change, and the assertions stay as they are.